Today, when a window set's answers are synced onto a new window set, the brand's window set set-up never runs. A brand therefore cannot adjust the target before the answers are copied, and cannot react once its windows are refilled. The brand's set-up should get a chance both before the sync and after it. It should see the source and target sets, just as stacking now lets it change mulls before the stacking rules are shown.

Right now SyncWindowSetData returns early in some cases. Otherwise it copies layout questions by backend name through SyncQuestion, syncs the dimensions and finally calls FillWindowsWrap on the new set. Nothing brand-specific runs along the way. Side-by-side stacking is getting a call into PK library 205's WindowsetInitialSetup through the shared BusinessLogicStacking.RunWindowsetInitialSetup helper. That helper already does nothing when the group or its LibraryObject is null, so reusing it here keeps sync consistent and needs no extra null checks. I want two hooks, "BeforeSyncWindowSetData" and "AfterSyncWindowSetData". The after hook belongs after FillWindowsWrap, so the brand sees the filled windows.

Both hooks get the same parameter object carrying SourceWindowset and TargetWindowset. I take TargetWindowset from newWindowset before the sync starts. newWindowset is a ref parameter, so if the brand swaps the target in the before hook, the rest of the method would not pick that up. I leave that alone for now. The early-return path should stay hook-free, since nothing is synced there. The summary comment needs a note about the set-up running. A test should load a group whose library resolves 205 and check that the before and after hooks run around a sync. It should also check that a group without a library syncs exactly as before.